The main page subscribes to and unsubscribes from the login event using the bare number 6001. The dispatching code uses the same number, so nothing shows the two belong together. Replace these magic numbers with the project's named event identifiers, so the pairing is clear and hard to get wrong.

The main page adds OnLoginSuccess to GlobalEvent at low priority with the literal id 6001 when it is shown, and removes it in OnHide with the same literal. This page, a page that waits for login before CheckDownload, and the login flow that dispatches after caching a session all have to agree on 6001. Nothing but the number ties them together, and a typo in one place would fail silently. I am switching all of them to GlobalEventId.LOGIN_CHANGED, which the project already uses for named ids. I keep it the same event, not a new one.

Behaviour has to stay exactly the same. The constant must equal 6001, or any listener or dispatch I miss will fall out of step, so I will check its value and search for any remaining 6001. Add and remove in this page must use the same id, or OnLoginSuccess stays registered after hide. A test should confirm that dispatching after login reaches the page while it is shown and does not reach it once it is hidden.